Tests leak state into one another. Objects that survive scene loads, such as the ad manager's state and the game test object, are still there when the next test starts. Each test should begin from a truly fresh player, so that results do not depend on which tests ran before.

Player.Start currently empties the scene with Engine.EmptyScene, sets the platform, and resets the cached platform field in PlatformUtils. Objects kept across loads are probably not cleared by an empty scene, because they live outside it. That means GameTest.Instance and whatever ADManager holds carry over from one test to the next. Tests run one at a time (parallelization is disabled), so each later test simply inherits the leftovers. Before emptying the scene I dispose ADManager and destroy GameTest.Instance's gameObject if the instance exists. The guard covers the first test, and any test that never created the instance.

Clearing these objects in Start, rather than in each test's teardown, keeps setup in one place. It also holds up when a test fails partway through. I still need to check that ADManager.Dispose copes with being called when nothing was initialized, and that Destroy takes effect right away in the test engine. If Destroy is deferred, GameTest.Instance may still be non-null afterwards. The summary comment should say that kept objects are gone. A test should create these objects, call Start again, and check that neither instance survives.